In the file-upload handler, the local variable that holds the uploaded file's display name is called `_sta`, which says nothing about what it holds. This makes the upload code harder to read. Rename it so the name matches its contents, without changing behaviour.

The upload loop builds several locals for each file. `_big` holds the stored path under the user's upload folder and `_small` holds the thumbnail. `_sta` holds the result of `Photo.GetFullname` on the form field named after the key plus "_name". Later that same value is passed as the first argument to `OD.File_Upload`, which is the file's name. Nothing about `_sta` hints at that. It reads like a status flag, which misleads anyone scanning the method. Other pages are getting the same treatment, with `d`, `s`, `kdate` and `xxx` becoming descriptive names, so this fits that cleanup.

I'll rename it to `_name`, which matches the underscore style of `_big`, `_small` and `_ext`. There are only two uses: the declaration and the `File_Upload` call. Both need updating together, or the build breaks. I should check that no other `_name` is in scope in the loop, so there's no clash or shadowing. Behaviour stays identical. The only check needed is that the project compiles and that an upload still records the same name as before.